The creature-handling class in GetOffMyLawn, the one that bounces or despawns monsters inside wards, is hard to read. Its field declarations and auto-properties are spread over many lines, with generic arguments, `=` and initialisers each on a line of their own. The exit-search maths uses bare numbers for the degree/radian conversion. Faction parsing builds a one-element char array just to split on a comma. Please bring this file, and its sibling DoorCloser, into ordinary compact C# style. Every behaviour, counter and log message must stay exactly as it is. The goal is simply code that a maintainer can scan quickly.

The class keeps several kinds of state. `_bounces` maps each creature's ZDOID to a BounceRecord, and RecordBounce, EscalationDue, Despawn and PruneBounceRecords all share it. `_excludedFactions` is rebuilt from ExcludedFactions text. `_excludedPrefabs` is a PrefabNameFilter keyed on "ExcludedPrefabs". There are also three counters: Bounced, Despawned and SpawnsPrevented. Each declaration currently sprawls over six to ten lines. The type arguments, the field name, the `=` and the constructor call are each broken apart, and every auto-property has `get;` and `private set;` on separate lines with a blank line between them. Nothing is wrong functionally. It just buries the meaning, and the doc comments end up floating far from what they describe.

My plan is to collapse each field onto one line with its full declaration and initialiser. Each counter becomes `{ get; private set; }`. The types, names, readonly modifiers, initial values and filter key strings stay identical, so construction and access do not change. I considered switching to `var` or target-typed `new()`. I will keep the explicit `new Dictionary<ZDOID, BounceRecord>()` form, because I can't be sure target-typed `new` is supported by whatever language version the project builds with. The explicit form matches the rest of the code.

In the exit search, the outward angle is `Mathf.Atan2(dz, dx) * 57.29578f`, and each candidate is converted back with `candidateAngle * 0.017453292f`. These are exactly the degree/radian factors, so I will use `Mathf.Rad2Deg` and `Mathf.Deg2Rad`. Unity defines those constants as single-precision values that should match these literals. The near-centre branch is unaffected: below 0.0025 squared distance it still takes `Random.Range(0f, 360f)`. The candidate placement at `ward.Radius + reach` is also unchanged. I still want to confirm that `Mathf` here refers to UnityEngine's and not some local alias.

In RefreshFilters, `raw.Split(new char[] { ',' })` becomes `raw.Split(',')`. That resolves to the `params char[]` overload, so it is the same call. The following Trim and per-part parsing are untouched. The empty-entry behaviour is preserved because no StringSplitOptions is introduced. Empty or whitespace parts still reach the same handling as before.

DoorCloser gets the same treatment for consistency. Its `_openSince`, `_seen`, `_prune` and `_excluded` fields and its `Closed` counter are flattened the same way. In the auto-close branch, `name` and `info` are declared up front and assigned later. I can fold that into one declaration with an inline `out PrefabCatalog.Entry info`. That moves the declaration of `name` past `Closed++`, but the increment doesn't touch either variable, so the order is harmless. The log format string stays identical. Other files in the mod probably have the same layout and are worth sweeping too, but each one needs a check that nothing beyond layout moves.

Since the intent is purely behaviour-preserving, the tests should pin down observable outputs. First, a creature near a ward edge should be bounced to the same position as before for a fixed dx/dz. Second, a creature within 0.05 m of the centre should still get a random angle. Third, ExcludedFactions text with spaces, commas and empty segments should still yield the same faction set. Fourth, the counters should start at zero, increment as before and stay read-only from outside. For DoorCloser, a door open past its timeout should still close, increment Closed, and log the catalog name, or the prefab hash when the catalog has no entry.